The room module's per-room actions under the Results group open screens that do not work. Opening "Occupancy template" faults, because the result type it asks the geometry view for is one the 3D view does not know. Opening "Envelope area" leaves its chart hidden, because the chart type it asks for is one that screen does not draw. Each of these actions should open its intended screen with the content it belongs to, so users can reach the room module's per-room results without errors or blank charts.

The MDI child view maps each action id, held in UserControlInformation.Id, to a ChartType and to a GeometryResultsType through two switches. The chart switch sends Action_3DDE22CC… to ChartType.HeatDistribution. The geometry switch sends seven action ids to older results types: ResidentialResults, EnergyPerformanceResults, VentilationPerformanceResults, EnvironmentalResults, EnvironmentalResults2, CoolingResults and OverheatingResults. The room module's per-room actions use these ids, but their screens are about input templates and installations, not those result sets. Per the failure, the 3D view does not recognise the result type it receives, and the envelope chart hides itself for a type it cannot draw.

My fix is to repoint each id at the type its screen actually shows. Action_3DDE22CC… becomes InputConstructionType. The seven geometry ids become, in order, InputTemplatesRoomRequirements, InputTemplatesOrganisation, InputTemplatesArchitectural, InputTemplatesVentilation, InputTemplatesEmission, InputTemplatesEmissionDhw and InputCentralInstallationAhu. I will keep the default branches as they are, ElectricEnergy and HeatingLoadOverview, so unknown ids behave the same as today. Changing the mapping at this point is simpler than teaching the 3D view and the chart about the old types for screens that never meant them. I still need to confirm that these enum members exist and are handled downstream, and that no other action relies on the old mappings for the same ids.

A test should open the room module's "Occupancy template" and "Envelope area" actions under Results. It should check that the first shows the geometry results control and the second shows a visible chart. That needs the existing screen-opening helper from the plugin screen tests to be made reachable from the room tests.